In the French version, the pull-up prompt shows the same "swipe to barrel roll" text as the upside-down prompt. It should tell players to tilt to steer. Also, on some screen sizes, holding in parts of the screen does not fire. Holding anywhere should fire.

In the French label setup, pullUpMessage and upsideDown both hold "Glissez pour faire un tonneau". The pull-up prompt therefore gives the wrong instruction. It should carry its own text, "Inclinez pour piloter". The upsideDown string stays as it is, because that one is correct. Only the French branch is touched. I probably should still check that the other languages already use separate wording for the two prompts.

The fire input is a full-screen invisible GUI.RepeatButton that fires once shootTimer exceeds shootRate. Its rect is sized from originalWidth and originalHeight, the design resolution, so on devices whose real screen is larger the button covers only part of the display. Sizing it to Screen.width and Screen.height should cover the real screen. This assumes no GUI.matrix scaling is active at that point. I need to check that assumption, because under a scaled matrix the rect would be in design units. A test should confirm that a single touch in each corner fires on screens both larger and smaller than the design size, and that the shootRate limit still applies.